The Facebook profile-picture loaders in the UI scripts name their texture `textFb2`, which says nothing about what it holds. Related fields have similar problems, such as the misspelled `isDateRetrieved`. Give these clearer names so the UI code is easier to read and maintain, with no change in behaviour.

The `SetImage` coroutine in `UIChallengePanel` builds a request for a user's Facebook profile picture. It creates a 128×128 DXT1 `Texture2D` named `textFb2` and yields until the request completes. It then assigns that texture to the `UITexture` and loads the downloaded image into it. The name is unclear, and the same block is copied almost word for word into `FindPlayerScreen`, `UIUserDetails` and `UIRankPanel`. I'm renaming the local to `picture` in all four so the copies stay identical and readable.

I'm not pulling the helper into a shared utility here. That would be a larger structural change than a naming cleanup calls for. Along with the rename, I'm correcting `isDateRetrieved` to `isDataRetrieved` and renaming `ret` to `bestTen` in the rank and user-details scripts, and I'm tidying `GetRanking`'s loop without changing its logic. None of these symbols is public, so the renames stay inside each class. There is nothing new to test, but the profile images and the rank list should still render as before.